The SubmitReadCode test writes the Alcohol Users completion code to P003 STEWART, the sample's Data Entry candidate. That changes the shared test database, so other tests that audit the same sample data stop seeing it as shipped. The test should still prove the write lands on the matched patient, but without disturbing data other tests depend on.

Right now SubmitReadCodeWritesTheCodeToTheFoundPatient calls sGpass().SubmitReadCode with STEWART, ROBERT, born 10 November 1970, NHS number 1011702468, and code 9k12. with extension YanOX. It then checks that P003 has one more 9k12. row than before, with that extension and a start date of 20 November 2026. P003 is the sample's Data Entry candidate for Alcohol Users. Adding the completion code to that record changes what any audit over the same database reports, and the result probably depends on test order. The fault is the choice of patient, not SubmitReadCode itself.

I'll target P009 PATERSON, EWAN, born 14 February 1990, NHS number 1402907788. That patient is on no service, so an extra 9k12. row should not shift any audit outcome. I keep the before-and-after count rather than an absolute count, so the test survives reruns against a database that already holds rows. I also keep the return value of 0 and the checks on Extension and StartDate of the last row. The comment should say why this patient was chosen, so nobody moves the test back onto an enrolled patient. It still needs a look that P009 really is on no service in the sample data.